The quote status-change form's view model does not play well with the MVVM Toolkit generators. Its command attributes probably produce diagnostics or generate no commands, so the form's actions cannot be bound. It should build cleanly like the other view models, and stale imports should go.

`DevisChangeStatutViewModel` is declared as a plain internal class deriving from `ERPFormViewModelBase<BDevisChangementsStatutsToEdit>`, and it imports `CommunityToolkit.Mvvm.Input`. The toolkit's source generators add members such as generated commands and properties to the class declaration, which only works when the class is `partial`. So any `[RelayCommand]` or similar attribute in this class probably triggers a generator error, or leaves bindings pointing at commands that do not exist. The other view models, including `DevisListViewModel`, `UserEditViewModel` and `InterventionToPlanEditViewModel`, are already declared `internal partial`, so matching that convention is the natural fix.

The alternative is hand-writing `RelayCommand` properties. That adds boilerplate and breaks with how the rest of the project does it. The `Accecia.Framework.Net.UI.Core.Pagination` using looks unused here, so I am dropping it. I still need to check that nothing in the class refers to a pagination type. There is no runtime behaviour to test. A clean build with no generator diagnostics, plus the form's command buttons resolving their bindings, is what confirms it.